The solution no longer compiles. The folder repository extensions and several domain types (ink display types, industry types, line styles, CMC parameters) stop resolving their localized strings through the short `Localization.Abstractions.LiteralsResx` path. The folder code also fails on a call that loads a parent folder tree with no depth and on a status filter that adds a null status. I want everything to build again with exactly the same runtime behaviour: the same localized messages on rename failures, the same parent folder loaded, and the same sample count including samples with no status.

In the rename path the folder extension returns a `Tuple<bool, string>` whose message comes from `Localization.Abstractions.LiteralsResx`. That covers NAME_MISSING, FAILED_TO_LOAD formatted with the parent folder oid, NAME_ALREADY_EXIST and ErrorDuringSaving. The domain constants classes use the same partly qualified path inside their display-name lambdas. C# resolves that first segment by walking outward from the enclosing namespace. So if another `Localization` namespace or type becomes reachable closer in, probably one nested under `Selratia` or a sub-namespace of it, the lookup binds to the wrong one and `Abstractions.LiteralsResx` is not found. The clean fix is to write the full `Selratia.Localization.Abstractions.LiteralsResx` everywhere. That points at one namespace with no room for doubt and leaves each resource key unchanged.

I could add a `using` alias instead, or rename the clashing namespace. An alias per file is still one more line in every file that hits this. Renaming the other namespace would spread much wider than fixing the call sites. Full qualification is a plain text change, easy to review, and it cannot alter which resource string is read. I need to check that I cover every site, not just the ones the compiler reports first, because the other files hit the same problem.

The parent folder load calls `GetFolderTreeWithUserGroupsButWithoutGroupAccessCheckAsync` with a named argument `depth: 0`. That argument no longer binds, probably because the parameter is now called `numLevels`. I keep the value 0, since the comment says only the parent node and its user groups are wanted. I pass it as `numLevels: 0` and keep `cancellationToken` in place. I should still confirm that the parameter really means the same thing: 0 should load the node alone and no children.

In the sample count for the sample folder type, the filter adds Development, Expired, Undefined, and then `AddStatus(null)` so that samples with no lifecycle status are counted. A bare `null` probably now matches more than one `AddStatus` overload, which is ambiguous. Casting it to `(SampleLifeCycleStatusEnum?)null` picks the nullable-enum overload that was meant before. I need to check which overload is chosen, because a reference-type overload would give a different filter and a different `CountAsync` result.

The build succeeding is most of the proof. Beyond that, a test should confirm that renaming to a blank name returns false with the NAME_MISSING text. A duplicate sibling name should return NAME_ALREADY_EXIST, and a save with zero affected rows should give ErrorDuringSaving. A count test on a sample folder should include samples whose status is null. Where there is a test for the parent-folder helper, it should confirm that only the parent node comes back.